When the scan browser reply reports a non-normal total status but carries no error list, the failure is lost. The sequence status stays "1" (normal), so the caller believes the step succeeded. Any non-normal total status from the message should reach the sequence status, whether or not error details come with it. When error details are present, they should still be merged as they are today. Silent success on a failed reply hides real device problems from SDK users.

Right now AddErrorInfo does nothing unless four things all hold. The messageStatusInfo must be non-null. Its TotalStatus must differ from "1". Its ErrorInfoList must be non-null, and ErrorInfoList.StatusErrorInfo must be non-null. Only then does it copy TotalStatus into sequenceStatusInfo and merge the errors. So a reply whose status is, for example, an error code with no list attached falls through. The caller's status was seeded to "1" further down, and it stays "1". The copy of the status is tied to the existence of details it does not depend on.

I want to split the condition. The outer check keeps only the null check and the TotalStatus != "1" test. The total status is copied right away. After that, if ErrorInfoList or its StatusErrorInfo is null, the method returns early. That keeps the existing merge path, which initializes sequenceStatusInfo.ErrorInfoList if needed and appends entries, unchanged for the case where details exist. An early return is cleaner than wrapping the whole merge in another nested block. The comments on the method and at the point where status starts as "1" both describe the old gating, so they need rewording to say any non-normal status propagates.

Edge cases: a null messageStatusInfo still changes nothing. Status "1" with a stray error list is still ignored, same as before. A non-normal status with a list whose StatusErrorInfo is null now sets the status but leaves sequenceStatusInfo.ErrorInfoList untouched. It is probably still null, so callers reading it should tolerate that; that needs a look. Tests should cover:
- a non-normal status with no list, expecting the status copied and no errors;
- a status with a list, expecting both the status and the errors;
- status "1", expecting "1".